The cover-label editor stores the caller's print resolution in a public field, but the preview is drawn at screen size, so the value seems to go unused. Remove this stray state so it no longer suggests the preview scales to print, without breaking existing callers.

Today the CoverForm constructor copies its bili argument into a public readonly field, Bili. Its summary says the preview is drawn at screen size, so the form probably never reads it. A public field that nothing reads still invites someone to depend on it, or to think the preview scales to print. This is the same clean-up as elsewhere: OpenPath on GridTemplate is being dropped in favour of a path worked out from the label, so the form keeps one less copy of state that can drift.

I will remove the field and its assignment but keep the bili parameter in the constructor, so callers compile unchanged. Before deleting, I still need to search the project for any reader of CoverForm.Bili, such as printing code that reaches back into the form. Any reader found should take the resolution from its own caller instead. There is no behaviour to test beyond building cleanly and checking that the preview looks the same.